The cursor-type field in MapEditor is named `bCursorType`, which follows the boolean prefix convention, but it holds an int where 0 means the default cursor. The misleading name invites mistakes. It should be renamed to match the int convention, with no change in behavior.

MapEditor keeps two static cursor fields. `bCursorChanged` is a bool. `bCursorType` is an int initialised to 1. In the update path, when `bCursorChanged` is set, a type of 0 resets the cursor with `Cursor.SetCursor(null, Vector2.zero, CursorMode.Auto)`, and any other value calls `ToggleEditObject()`. The `b` prefix suggests a true/false flag, but the field is compared against an integer and could hold more than two values. A reader could easily assign it as if it were a bool or misread the branch. The file already uses `b` for the real bools such as `bDrag` and `bCursorChanged`, so I'm renaming it to `nCursorType`. That matches an `n` prefix for ints, like `Data.nDailyRewardNum` elsewhere in the project.

This is a rename only. The type, the default of 1 and the 0 check stay as they are. Because the field is public static, other scripts that set `MapEditor.bCursorType` still need a look and must be updated, or the build breaks. A project-wide search for the old name should find them. No new test is needed beyond confirming the project compiles and that cursor switching works the same as before.